In the label-generation presentation code, the local variable holding the spacing above a substance's number is called `topMargin2`, and that name says nothing about its purpose. It should be renamed to say it is the top margin for the number line. Label output must not change.

In two methods the code first writes the substance name with `topMargin`, then computes a second margin from `document.FontSize` and passes it to `AddtextToDocument` to place the number underneath. In the mixture path the multiplier is `MixtextNumberMarginMultiplier`. In the single-substance path it is a literal 0.3, and `number` is null when `substanceProductIdentificationsData` is null. The value is called `topMargin2`, which reads like a leftover copy of `topMargin` instead of "margin above the number". I am renaming it to `numberTopMargin` in both places. Each one is a local, so nothing outside either method refers to it.

I am not pulling the 0.3 into a named constant here. The only goal is clearer naming, and I don't want this to turn into a behaviour change. Because the computed values and the arguments passed stay the same, the layout should be unchanged. It is enough for existing label-rendering tests, if there are any, to keep passing.